In the report editor, "Save As" and "Export to Excel" are always available, whatever the logged-in user's membership allows. Report export should only be open to users whose membership includes it, and this should be re-applied whenever someone logs in.

This editor class uses the Save As item (fileSaveAsItem1) and the Excel button (barButtonExcel), but nothing in it ties them to the user's membership rights. The permission model lives in the user-center code (UserCenterHelper and JurisdictionEnum), which this class does not reference yet. Rights can change after the editor has been created, for example on login or a user switch. So I want a public SetPermission method that the host can call after login, rather than a one-time check in the constructor or on load.

The method asks UserCenterHelper.Instance.CheckJurisdiction for JurisdictionEnum.ReportExport, passing true and false for the other two flags. What those flags control, such as whether a prompt is shown, still needs a look. Both items get the same result, because they are the same export right.

Elsewhere, the login flow has to call SetPermission, and ReportExport must exist in the enum. A test should check that both items are enabled or disabled together, and that calling it again after the user changes updates them.